The Silverlight client still uses the old "HIT" prefix for the language type that every screen keeps in its _Lng field, even though the namespaces are all RENVAREX. The old name runs through the inventory employees screen, its search page and many pages in the other modules. We want the language type to carry the RENVAREX name everywhere, so the codebase names it consistently. Screens should behave exactly as they do now, including layout direction and which name field is validated.

This editor page holds _Lng as HITLaneguage and fills it from CommonValues.Lng in the constructor. It compares it twice. The first time, against ArabicisMainLanguage and EnglishisMainLanguage, it sets LayoutRoot.FlowDirection to right-to-left or left-to-right. The second time, in validation, it picks whether txtInvEmpNameA or txtInvEmpNameE gets RaiseValidationError. There is nothing wrong with the logic. The problem is only that the type carries a leftover prefix that no longer matches the RENVAREX namespaces. I'll rename the type reference in place and keep every comparison and branch the same. An alias or a wrapper type would only keep the old name alive.

The rename can't stop at this file. Pages across Acc, Law, Lgs, Qu, Hos, Fam, Setting, Ph, Cos, ToolsPgs, Utilities and the Inv search page all declare the field or use static members such as ARABIC, Arabic or the MainLanguage values. One page news it up, and one sets it to null. All of these have to move together, and the declaration itself and CommonValues.Lng probably need the same update, which still needs a look. After the rename, the check is that the solution builds with no remaining HITLaneguage references. A quick test should confirm that Arabic still gives right-to-left layout and validates the Arabic name, and English still gives left-to-right and validates the English name.